Game mode numbers are written as bare 0, 1 and 2 throughout the basketball game. The menu, the gameplay setup, the results screen and the high-score screen each compare or assign ModeNo and index GameModes with these literals. That makes the code hard to read and easy to get out of step. Each mode number should be named once, in one shared place, and used everywhere without changing any behaviour.

Right now the mode menu handlers set Main.Current.variableBank.ModeNo to 0 for the first two buttons, 1 for the third and 2 for the fourth. Config.CurrentMode ("Classic" or "Lining") is what tells modes 1 and 2 apart. Elsewhere the same numbers mean classic, 50-goal and 100-goal. They index Main.Current.GameModes, pick the "Goal" background, set goalScore to 50, select the "050" or "100" label, and act as switch cases in ShowScore. Nothing ties these literals together, so a reader has to work out what "2" means from context. I'll add named constants on Config (MODE_CLASSIC_NO, MODE_GOAL50_NO, MODE_GOAL100_NO) with values 0, 1 and 2. They must be compile-time consts, because the high-score screen uses them as case labels. An enum would read better, but ModeNo is an int that also indexes GameModes, and an enum would force casts everywhere.

The values have to stay exactly 0, 1 and 2. Otherwise the GameModes indexing and the stored leaderboard data would shift. The fallback branches that treat any other ModeNo as classic stay as they are. Other files probably still contain ModeNo literals and need a look. A test should confirm that each menu button still leads to the same mode, background and leaderboard entry as before.